The patch logging helpers in PatchBehaviour always make Android JNI calls to mirror messages into android.util.Log. Outside an Android device, such as in the Unity editor or on other platforms, this breaks logging. The helpers should keep writing to Unity's console everywhere, and mirror to the Android log only on Android devices.

Today each of these two logging helpers formats the message, sends it to Debug.Log or Debug.LogWarning, and then always pushes a JNI local frame. It creates an AndroidJavaClass for android.util.Log, calls its static "i" method with tag "Unity", and pops the frame. The helpers are marked Conditional on PATCH_LOG and DEVELOPMENT_BUILD, so they run in development builds and in the editor. There is no JVM there, and the AndroidJNI path fails. I wrap only the JNI block in UNITY_ANDROID && !UNITY_EDITOR, leaving the Debug call unguarded. A runtime Application.platform check would still need the Android types to resolve on every target, so the compile-time guard is cleaner. It also keeps the editor out even when the editor's build target is Android.

The warning helper still logs through "i" rather than "w". I'm not changing that here. Other logging helpers in this class, and probably other files, likely use the same JNI pattern and need the same guard. A test should check that calling these helpers in the editor raises no exception and still writes to the Unity console.